The Compra reports (item status change, purchase-order query, item cancellation, order-status registration and others) break or print wrong filter text when a predefined translated filter is passed. If the report has no "TranslatedJqueryExpression" parameter, or either expression's value is null, building the filter throws. When the same report is processed more than once, the predefined text is appended again each time, so the filter description grows and repeats. The combined description should appear once and correctly, and reports without these parameters should still render.

Right now, if "PreDefinedTranslatedJqueryExpression" is present and non-empty, the code reads "TranslatedJqueryExpression" (or uses empty text when that key is missing) and then assigns through `report.Parameters["TranslatedJqueryExpression"]` unconditionally. The existing comment admits the indexer needs that parameter to exist, so a report without it fails there. Both reads call `.Value.ToString()`, which throws when a parameter exists but holds null. The write also feeds back into the same parameter. Whenever this method runs again for the same `Telerik.Reporting.Processing.Report`, it reads the already-combined text and appends the predefined part a second time. Each pass applies `Replace(")(", " e ")` again, so the description keeps stacking.

I'll switch both reads to `Convert.ToString(...)`, which returns empty text for null. I'll only enter the block when the report actually defines "TranslatedJqueryExpression". To stop the repeats I'll track which processing reports have already been amended in a per-instance `HashSet` and use the result of `Add` as the last condition, so the merge happens once per report. I prefer this over trying to detect whether the predefined text is already a substring. The ")(" replacement changes the text, so a substring check would be unreliable. The set is keyed by report instance, which is probably what varies across repeated calls, but I should check how often these report classes are reused.

The same block is copied in several report classes, including one that uses swapped variable names. Every copy gets the same field and condition. Tests should cover four cases: a report without "TranslatedJqueryExpression" renders without error; null parameter values don't throw; running the method twice on one report yields the combined text only once; and "(A)" plus "(B)" still reads "(A e B)".